The guild boss damage-ranking window lists each guild's damage and each member's damage, but it says nothing about the prizes the ranking earns. It also gives players no way to collect them. Players should see the prize for every rank place in the window and be able to claim their guild's weekly rank prize from there. The prize arrives by mail, and a second claim in the same week is refused. Without this, the ranking has no visible payoff.

The rank window currently holds two item prefabs, GuildBossDamageRankItem and GuildBossDamagePRankItem, along with a scroll view and the tag and close buttons. In the setup method it wires click handlers for closeBtn, tag1 and tag2. It finds its children with MMUIHelper.FindDeepChild, for example the "title" label. Nothing on it shows or claims a prize. I'll add one public prefab field for a prize line. I'll also look up two new children, "prizeGrid" and "btn_getRankPrize", in the same find method that already resolves the title, so they are ready before the click wiring runs. The claim button only calls GuildDataManager's TryGetGuildBossRankReward. The window shouldn't decide anything itself: the server works out the guild's place, mails the prize, and refuses a second claim in the same week. The manager and the reply messages probably need writing or checking elsewhere.

I'll build the prize lines once, during setup, from LocalData's GuildBossRankRewardDataList. Each line is instantiated, parented under the grid with its localScale reset to one (NGUI otherwise picks up odd scales), and given its data and index. These are static config, not per-open state, so building them on every open would duplicate the lines. The grid may need a reposition call after filling; I still need to check that. The test should open the rank page and see the text for places past the tenth. It should then claim once and find a single mail with the first place's diamonds, claim again and see the already-claimed message, and confirm there is still only one prize mail.